Two problems in the Gurobi 8.0 expression visitor. First, a product made only of constants, such as 2 * 3, throws an argument-out-of-range error instead of producing the constant 6. Second, a sum that contains an operand of a type the visitor does not recognise silently re-adds the previous operand's result. A product of constants should evaluate to its constant value. An unsupported operand in a sum should be reported as an error, the same way the general visitor already reports one.

In VisitTimes the constant operands are multiplied into a factor and the variable operands are collected into a list. When there is exactly one nested expression, the factor scales it. Otherwise the list goes on toward the quadratic multiplication path. If every operand is a constant, the list is empty. That empty list reaches the helper whose argument-count check requires between 1 and 2 entries, and it throws. The simplest fix is to check for an empty list before the quadratic branch and return a GRBLinExpr built from the factor. A second option is to let the helper accept zero arguments, but the helper is about building variable products, so handling the case where the constant is known seems cleaner. The comment in the helper then needs to say that an empty list is not expected there.

In VisitPlus, expr is declared outside the loop and only reassigned in the recognised type branches. An operand of an unknown type therefore falls through with the previous expr still set, and that result is added a second time. If the unknown operand comes first, expr is still null when it is added. I'll add a final else that throws an ArgumentException naming the type, matching Visit's message. Resetting expr to null would be another option, but that would still hide unsupported input. Tests should cover 2 * 3 giving a linear expression with constant 6, a product mixing constants and one variable staying unchanged, and a sum with an unknown operand type throwing ArgumentException.